The document list view model's training and upload paths do not build against the project's current types and helpers. Opening a document for custom training labels should open the verification tab with the right document objects and still honour the simple-view setting. Uploading training files should show progress correctly. When a document class has already been chosen for an upload, that class should be applied to the new documents rather than ignored. Without these fixes the training workflow cannot be built, and a preselected class is silently dropped.

The training handler takes a deep clone of the navigation project. Only when that clone is null does it ask the server through GetUserProjectAsync. It then pushes a DocumentVerificationPage tab with a VerificationNavigation that carries clones of the trained document and the verification document. The simple-view flag is passed as a separate PushTab argument. The bare name ProjectViewModel is probably ambiguous here, because the file pulls in both the API namespace and a common view-model namespace. I will write it fully qualified as BrilaTro.API.ProjectViewModel, both for the local and for the PortalResponse type argument.

VerificationNavigation's Doc and VerificationDoc probably expect the common document view model, not the API one. So I will pass each clone through BrilaTro.Common.Tools.GetDocumentViewModel. The clone happens first, so the list's items are never handed over directly. For the simple-view flag, I will set IsSimpleView on the navigation object and call PushTab with only the navigation. This probably matches how that navigation type carries the setting now. The audit-trail push elsewhere still uses the three-argument form, so I am not changing PushTab in general; this is specific to the verification tab. Whether the verification page actually reads IsSimpleView from its navigation still needs a look.

In the upload path, SetProgress is called with an isPercent named argument that the current signature probably does not have. I will drop it and pass the percentage and message only. Whether the bar still shows a percentage is worth checking by eye. The bigger issue is that ConvertFileDataToDocsAsync never receives docClassId. The comment says a missing class id leaves the choice to the user, which implies a present one should be applied. So I will pass docClassId through. The existing branch that calls UploadDocumentsAsync(docs, null) when docClassId has no value stays as it is.

A test should check three things. First, with a class id, the converted documents carry that class. Second, without one, the user-selection path is still taken. Third, a null result from ConvertStorageFilesToFileDataAsync still hides busy and returns. For training, the pushed navigation should have IsSimpleView equal to the parameter's value. Its Doc and VerificationDoc should be distinct from the list items. The project should come from the server when the local clone is null.